When a basket holds several lines, the delivery-country VAT adjustment is applied to every line, not to the order as a whole. For accounts whose country rules set a fixed VAT amount, that amount is charged once per line, so the basket's VAT and payment figures grow with the number of lines. The fixed amount should be charged once per order. The basket summary and the order-history price details should agree on this.

Today the basket loop works out each line's VAT as the amount times `VatValue` over 100. It then passes that result through `DeliveryCountryVatCalculation(user, country, …)` before adding it to the running totals. This happens both for the payment figure (`PaymentCalculatedVatAmount`) and for the general one (`CalculatedVatAmount`). A percentage-style country rule might survive being applied per line. A rule that sets a fixed VAT amount does not: it is added once for every line. The order-history price calculation has the same fault. It applies `DeliveryCountryVatCalculationToOrderHistory` per line, using the first line's delivery address.

I will stop adjusting each line and apply the country rule once to the totals after the loop. The payment VAT total is only built inside the supply-quantity branch, probably guarded by `OrderConfiguration.IsSupplyQuantity`, so I adjust `PaymentVatValue` under that same condition. For `TotalVatValue` I skip the adjustment when `AvalaraConfiguration.ApplyAvalaraTax` is on. In that case the running VAT total is reset on each line and the order total is goods only, so adding a country amount would be wrong. `PaymentValue` and the order total are built from the VAT inside the loop, so I still need to check whether they are recomputed after the adjustment.

The order-history side needs the same move: one adjustment of `TotalVatValue` after the loop, then `TotalOrderValue` recomputed from goods plus VAT. An empty basket should probably be checked so it still returns zeros. Tests should cover a multi-line basket for a fixed-amount account, with the amount charged exactly once, and the Avalara-on path.